The ToXml methods on our generated SDT classes all do the same thing: serialize to an in-memory stream and read it back. But each class names its locals differently (memoryStream/namespaces, xmlWriter/xmlNamespaces, mem/xw/nss, and so on). That makes the copies hard to compare and review side by side. I want one naming scheme across all of them, with the serialized output left exactly as it is.

In this file, ToXml builds an XmlSerializer for the runtime type with sNameSpace as the default. It creates a MemoryStream called memoryStream and an XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. It adds sNameSpace under the empty prefix to an XmlSerializerNamespaces called namespaces, then serializes. Finally it seeks memoryStream back to the start, reads it with a StreamReader, and closes it. The sibling SDT classes follow the same steps under other names: xmlWriter, xmlNamespaces, writerSettings, xmlSerializerNamespaces, and mem/xw/nss in one of them. Nothing is wrong with the behaviour. The problem is that the spread of names hides how alike the copies are.

I'm settling on stream, writer, settings and ns, and renaming only the locals that differ. In this file that means memoryStream and namespaces. The writer and settings are already called that, and serializer and reader keep their names. I considered also merging the copies into one shared helper. I'm leaving that aside: this step is purely cosmetic, and the classes have different base types and layouts. The existing comments about includeHeader and rewinding before reading remain true and stay where they are. Since the behaviour doesn't change, the useful test is a regression check. With includeHeader true and false, and with an empty and a non-empty sNameSpace, ToXml should return the same string it returned before.